When the laser is switched off or unplugged while the logger is connected, polling stops for good. The application reports the disconnection and then never notices when the laser, or a different one, comes back. The same happens when a switch to another laser is requested and no laser answers at that moment. The user has to reconnect by hand. The logger should keep trying and connect again as soon as a laser answers. It should report the loss once, report the new connection with the new laser's identity and parameters, and keep logging.

Today the polling loop in LogThread treats a lost link as final. When iSerial.connected turns false, it clears runLogThread, closes the port, raises connectionEvent false and breaks out. Reconnect, which runs when the reconnect flag is set because another laser was attached, does the same on failure. If OpenPort or Identify fails, it clears both reconnect and runLogThread and closes the port. Either way the thread ends, and nothing restarts it short of a new Connect call.

The cure is to keep the thread alive. On a lost link I set reconnect and continue, instead of tearing down. On a failed Reconnect I leave reconnect set and leave runLogThread alone. At the top of each round, if reconnect is still set after the attempt, I skip the rest of the round: no parameter reads, no sqlCe.AddData, no newDataEvent. Then the next round tries again. I prefer this to spawning a fresh thread from the failure path or calling Connect again. The logGeneration counter already exists to retire older threads, and reusing the one running loop avoids racing it. The pause at the end of a round moves into a small helper so the retry path can use it too. However, that loop stops early when reconnect is set, so I need to check whether retries are actually paced, or whether they just hammer the port.

Retrying exposes a reporting problem. Reconnect raises connectionEvent false unconditionally, so each failed attempt would tell the window again that the laser is gone. I keep a linkUp flag. Connect sets it, Disconnect clears it, and a successful Reconnect sets it before raising true. Reconnect raises false only when linkUp was set. Disconnect must also clear reconnect, so a deliberate disconnect leaves no pending retry behind. Setting runLogThread false still ends the loop at its next check.

A test should pin down the user-visible sequence. Connect to a simulated Daytona laser, then stop it. Wait for connectionEvent to report "False D1912345". Check that runLogThread is still true. Then start a Monaco laser on the same port. The next event must be "True" with the new laser's HSN, and productID must become Verve, which shows the parameters were reloaded. The existing test of switching lasers should keep its exact true/false/true sequence, with no duplicate false events.